The InMotion checklist activities each start in a different initial checklist state. The visual inspection activity begins as StepsNotFullyCompleted, while other activities begin as Active, Reset or WaitingForEndProcedureAction. Every activity should begin in a single common "started" state so the checklist framework treats freshly created activities the same way. The visual inspection activity also needs an unambiguous Text resource.

Right now the VisualInspectionActivity constructor passes ChecklistActivityState.StepsNotFullyCompleted to the base class. That marks a brand-new activity as partially done before anyone has touched a step. The sibling activities each pass their own arbitrary initial state: Cleaning uses Active, Tower uses Reset and RinsingStation uses WaitingForEndProcedureAction. I am aligning all of them on ChecklistActivityState.Started. The other options are one-off states, and only Started describes an activity that has just been created. The rest of the constructor stays as it is. It still reads the model name from core.Connection.DeviceIdentification and keeps the steps list.

This file imports both PRIRONOR.Lars3.Balance.Properties and the InMotion Properties namespace, so `Text` is probably ambiguous between them. I am adding an alias that pins it to the Balance one, as the shared checklist base file does. I am also moving the CustomerReportFunctions.Interfaces using to the top, to match the other files. A test should construct the activity and assert that its initial State is Started.